In a colour switch combo, the new boosts that are destroyed silently without leaving their tile end up marked as destroyed. Because of that, they never go off when the combo's hit chain reaches them. They should stay live until hit, and their destroy report should still happen only once.

Right now DestroySelfDisableEffect sets destroyed to true on every path, and that one flag does two jobs. It guards the report to GameHandler.OnPlayobjectDestroyed, and it marks the piece as spent. A silent call with leaveTile false is how a colour switch combo handles its freshly made boosts. That call still flags them destroyed, so when the hit chain later reaches them they probably count as already gone and don't fire. The report is skipped as intended, but it can never happen afterwards either, because the guard reads the same flag.

I'm splitting the two jobs. A new private reported flag guards the report, and it gets set on every call, silent or not, so a silent destroy suppresses the report now and later, as the updated comment says. The destroyed flag is now set only when leaveTile is true or the call isn't silent. That leaves the combo's boosts live. Other code that reads destroyed still needs checking to confirm the boosts do trigger when hit. A test should cover three things: a silent call without leaveTile leaves the piece live and unreported; a later hit sets it off with no destroy report; and non-silent calls still report exactly once.